The restore command's option declarations contain redundant, noisy constructs. The table and exclude options pass an explicit null cast as an extra constructor argument even though their description is set afterwards. This clutters the code and likely triggers analyzer warnings, so it should read cleanly without changing behaviour.

Both the `-t`/`--table` option and the `-X`/`--exclude` option are built with their aliases plus a second argument of `(string)null`. That second argument is probably the description slot, given the string cast. Each object initializer then sets `Description` anyway, so the null adds nothing. The cast is there only to pick an overload. For the `string[]` exclude option, casting to `string` looks odd and misleading. Dropping the argument altogether avoids the cast question, as long as the aliases-only constructor binds to the same overload. I still need to confirm that it does and that no default-value overload gets chosen instead.

This belongs to a wider tidy-up. Other places also drop a pointless `(string)null` local cast, a null-forgiving `!`, a doubled semicolon and a redundant local copy of `uploadBatchSize`. The goal is that nothing changes behaviour. A test should pin that `--table` stays required and that `--exclude` still accepts zero or more values with the same descriptions in help output.